In BuildingActionForGoldPopup.Show, the local variables are called gameObject and component. These names are vague, and gameObject shadows the familiar Unity member name, so the method is harder to read than it should be. Please rename them to describe what they hold: the created popup object and the popup itself. Behaviour must not change, because this is purely a readability cleanup.

Show creates the popup through UIMenu.Create, which returns a GameObject. It then fetches the BuildingActionForGoldPopup component and initialises it. Next it computes the ratio from the shop offer. If the ratio is zero it closes the popup and shows the ERROFFER info dialog. Otherwise it fills in the labels, reqGold and onUse. The locals named gameObject and component say nothing about their role. gameObject also reads like the inherited MonoBehaviour property, which invites confusion inside a static method on a component class. I'm going with popupObject and popup, since they name exactly what each variable holds.

This is a rename only. Every use stays in the same order and keeps the same expressions: Init(null), Close(), the desc1Label, labelButtonDesc and labelButtonPrice assignments, reqGold computed with Mathf.Ceil, and onUse. The early return on a zero ratio is untouched. Both variables are local to Show, so nothing else in the project refers to them and no other file needs to change. No new test is really needed. If the popup has existing coverage, it should still confirm two things: the price label shows the ceiling of reqMoney times the ratio, and a zero ratio closes the popup and shows the error dialog.